When an emergency payment is saved as a child order under an existing order, the caller only learns whether it succeeded, not which order was created. Callers need the new child order's id back so they can reference or pay for it right away.

Today SaveItemToIOs(EmergencyPayDto) returns a plain OperationResult. It looks up the parent header, checks that it belongs to model.Member_Id, builds a child header, adds it through _ioHeaderRepository and commits through _unitOfWork. The caller is left with Success or Errors and nothing that identifies the child. The other SaveItemToIOs overload in the facade interface already returns OperationResult<string>, so I'm matching that shape rather than inventing a new carrier type. I'll set Result to header.IOHeader_Id.ToString() after the commit, when the id is assigned.

The interface signature has to change along with this, and PaymentController.GenerateIoHeaderEmergency probably still declares the non-generic type, so callers would need a cast. On the error path, such as a parent mismatch, Result stays unset. The test should cast the controller's result, load the single child under the parent, and assert that its id string equals Result.